This creature object spells out the full tweening namespace inline when it builds its hop and death sequences, unlike the surrounding calls. As part of a readability cleanup, these references should use the short names, with no change in how the creature hops or dies.

Two places build a sequence through fully qualified `DG.Tweening.DOTween.Sequence()` and `DG.Tweening.Sequence`. One is the idle hop loop: a random interval, a `DOJump` on `container`, another random interval, then `SimulateLiving` again. The other is the death path: it clears `_used`, kills `container`'s tweens, scales up then down to zero, and calls `SetDead`. The same code calls extension methods like `DOJump` and `DOScale` without qualification, so the file probably already imports `DG.Tweening`. I still need to confirm that at the top of the file. If it is there, the long prefixes are just noise, and shortening them to `Sequence` and `DOTween` is enough. A using alias would add nothing.

The risk is a name clash. I need to check that no other `Sequence` or `DOTween` type in scope makes the short names ambiguous. Behaviour should stay identical. A check should confirm that the file compiles, that the hop loop still repeats, and that the death path still stops the loop and calls `SetDead`.